The engine's formula result-type enumeration has been renamed, and the switch that turns a formula's result type into a PowerWizard data type still uses the old member names, so it no longer lines up with the engine. Every boolean-like result type should still map to Boolean, every floating-point result type to Double, and the unknown type (plus anything unlisted) to Unknown. Without this, formulas reach the wizard with the wrong data type or the code doesn't build.

Today the switch groups Boolean, TriggerBoolean and XBoolean under PWDataType.Boolean. It groups Double, DoubleArray, XValueDouble, XDataDouble and XLValueDouble under PWDataType.Double. Undefined and the default case give PWDataType.Unknown, and the string cases give Xstring. The engine now names its members RTFormulaDBResultType_*, so the old labels no longer match. The same rename runs through other files: comparisons against Scalar, RT_FDB_RESULT_TYPE_SCALAR, CTRL_RT_FA_RESULTTYPE_EVENT and the analog/int cases. The result enums also move from OK to ok, and RPC_CallbackResult moves from ERROR/SUCCESS to Failed/Ok. All of these need updating together.

The new set does not map one-to-one onto the old one, so I am sorting it by meaning. InstantaneousBooleanValue, BooleanTimeOut, IntegrableBooleanValue and ConstantLogicScalar go to Boolean. InstantaneousFloatingPointValue, ConstantFloatingPointScalar, AccumulatedFloatingPointValue, IntegrableFloatingPointValue, DifferentiableFloatingPointValue, MaximumFloatingPointValue and MinimumFloatingPointValue go to Double. RTFormulaDBResultType_Unknown sits beside default. I could switch on the underlying integer values instead, but those may have shifted, and named cases say what they mean.

Edge cases: anything I don't list, for example AccumulatedIntegerValue, which another file treats as an input, falls to default and becomes Unknown. Whether integer types should map to Double needs a look. The String and XValueString cases keep their current names, so I still need to check that those members exist after the rename. A test should cover each listed member with its expected PWDataType, and check that Unknown and an unlisted value both give Unknown.